The scripter tests' fake host still carries a settable compiled-extractor slot and an override for fetching a compiled template extractor. The compiled extraction path is going away. The fake must fit the slimmer base contract so the test project keeps building.

The test host class keeps two things. One is a public Extractor field, which GetExtractor returns whatever the divisor. The other is a public Compiled field, which GetCompiledExtractor returns in the same way. The second pair only exists to satisfy the base class's compiled-extractor member. Once that member leaves the base contract, which is probably happening alongside this, the override has nothing to override and stops compiling. I also don't want a dead field lying around that tests could still set and believe matters.

I could keep the field and drop only the override. But then nothing would read the field, so I remove both. GetExtractor, GenerateRuntimeError, GetActionTemplateName, TryGetObjProperty and the static Property lookup stay as they are. Any test that assigns Compiled or relies on compiled extraction still needs a look and will need adjusting or removing. The existing tests should keep passing through the plain Extractor path with no change in behaviour.